In the engine test that sends an order and waits for its deal, the trigger that feeds a quote for TXFM7 at 99 ignores whether the engine accepted the quote. If the quote is rejected, the test can only time out or fail vaguely. The test should fail clearly at the quote itself.

Right now the test waits for an OrderOK reply and checks that its price is 99. It then calls HostSession.Wait on session.Deals with an action that invokes session.Engine.QuoteApi_OnReceive for TAIFEX TXFM7 at price 99. That call returns a bool, which is probably whether the quote was taken in, but the lambda throws the value away. So if the engine rejects the quote, no deal shows up. The wait then times out or fails far from the real cause, and the message does not point at the quote.

The smallest fix is to wrap the call in Assert.True inside the same trigger lambda. The quote is still fired only inside the wait, and a rejection now stops the test at the exact spot. I keep the call inside the lambda instead of moving it before the wait, because I assume Wait runs the action once it is ready to watch for deals, and firing early could miss the deal. What the test pins down is that the quote is accepted, a deal arrives for this order id, and ThisDealPrice is 99. No other code needs to change.